Cheque vouchers are saved as posted but never as verified. Cheques have no posting or verification step of their own, so their vouchers sit as unverified on the ledger. Invoices, bills and exchange gain/loss vouchers should get the same treatment. Separately, numbering a cheque voucher by date counts only the vouchers dated that same day. Numbers can therefore repeat within a period. The number by date should begin with the day of the month of the voucher date and run on from the highest such number already used in the period.

Today CreateVchrMaster inserts the header through InsertWith and forces only VM_PST_TAG to '1'. VM_VERIFIED is whatever the envelope carries, which is probably empty or '0'. For a document that is never posted or verified on its own, that leaves a posted voucher that still looks unverified. The fix belongs in a shared helper on the Ledger class, which I am adding alongside Keep, Move, Drop and Remove. AP's InsertCustomerVchrMaster is doing the same thing by hand, and the AR invoice and exchange-difference inserts write VM_PST_TAG without VM_VERIFIED, so all of those should set both flags the same way.

The helper copies the rows of the envelope and drops any existing VM_PST_TAG or VM_VERIFIED column. It then adds both back as columns fixed to '1'. Working on a copy keeps the caller's envelope unchanged. Replacing the columns, rather than only adding them when missing, means a '0' passed in by a form cannot survive.

Using Ledger as a class name clashes with this file's private const string Ledger, which holds the detail-to-master join with the not-deleted and posted conditions. I rename it Posted. I build it from the shared join on the Ledger class, probably its Lines member, plus VM_DELETED = '0' AND VM_PST_TAG = '1', so the join is defined once. BankSum, KnockOff and GetCreDebForCancel switch to Posted and keep the same filter.

GetMaximumVoucherNoByDate goes through NextVoucher with a date(VM_DT) = date(@4) condition. NextVoucher probably takes the highest VM_NO among only the vouchers dated that day. VM_NO is unique across the company, type, year and period, not per day. On a new day the count starts again and can hand out a number that an earlier day in the period already used. Adding a prefix to the date-filtered lookup would not be enough on its own. The search has to cover the whole period and look only at numbers that begin with the day. So I call SqlHelper.NextCode on GL_VCHRMASTER.VM_NO with the prefix "dd" taken from the date. The scope is company, voucher type, year and period, with no date condition. Two days in the same period then get different prefixes, and vouchers on the same day count on from each other.

The date is nullable. With a null date, string.Format("{0:dd}", date) gives an empty prefix, so NextCode falls back to the plain next number in the period. I am leaving that as is. Site is not part of this scope, which matches the old call. Other callers that still use Docs.DropVouchers move to Ledger.Remove with a full " WHERE ..." clause, and the old helper goes away. Those callers need a look to confirm each now passes the leading WHERE.

Tests should check several things:
- A cheque voucher header is stored with VM_PST_TAG and VM_VERIFIED both '1', even when the envelope carries '0'.
- The envelope passed in is not changed.
- Numbering by date starts with the two-digit day and continues past existing numbers with that prefix in the period.
- It does not collide with a voucher from another day in the same period.
- A null date still returns a number.
- The bank balance and knock-off queries still skip deleted and unposted vouchers after the rename.